When a sales order is converted to an invoice, a group line comes across with only its child lines, and the group's own fields are lost. The group line on the invoice should carry the same header data as the order's group line, just as plain lines do.

Today SalesOrderToInvoiceDetail creates a new InvoiceDetail and then branches on soDetail.IsGroup. For a group line it only walks GroupLines, when that is non-null, converting each child. The group line's own fields are never copied. The doc comment says so outright: a group line "gets only its converted child lines." The plain-line path copies field by field. So an invoiced group ends up with children under an empty header. That empty header probably means missing description, quantity or other values on the invoice.

The simplest fix is to call the existing DetailToDetail helper on the group before handling the children, casting soDetail to OrderDetail. I assume that is the helper the plain path also relies on, which keeps the copying in one place instead of duplicating it. I'm copying before the children so that nothing in the copy step overwrites child-derived state, though DetailToDetail still needs a look to confirm it doesn't touch the group-line collection. A group with null GroupLines now still gets its fields. The comment needs updating. A test should convert a group with children and check that both the group's fields and its children appear on the InvoiceDetail.